On the Bop player-select screen, when one of two joined players backs out, the confirmation state is left behind. The player shifted into slot 0 keeps a confirmation that belonged to the old slot 0. Slot 1 can also still read as confirmed for the next player who joins. Both slots should come back unconfirmed so each player has to confirm their own choice again.

When a player backs out while secondPlayerActive is set, the current code moves player two into slot 0 if i is 0. It calls SetActivePlayer to move the controller and copies selection and altColor from slot 1 into slot 0. It then clears selection[1], unsets active player 1 and clears secondPlayerActive. The chosen array is never touched. Slot 0 keeps whatever confirmation the departing player had, and slot 1 keeps its own. A player who joins next can therefore look already confirmed, or the screen may move on without a real confirmation.

The fix is to clear chosen[1] in every case, since that slot is now empty. I also clear chosen[0] only when i is 0, because only then is slot 0 taken by a different player. If player two is the one backing out, player one's confirmation stays. A test should cover both orders of backing out and check chosen for each slot. It should also check that a newly joining player starts unconfirmed.